When the hair color button grid ends in an empty padded row, the color preview navigation is applied to empty slots instead of the real bottom row of buttons. Navigating from the last visible row should lead to the color preview's slider.

Right now the last row is taken as the final maxItemsPerRow + 1 entries of activeButtons. It is then handed to NavigationHelper.SetNavigationOverrideForList so those entries point at hairColorPreviewArea.RSlider. The grid setup above pads activeButtons to whole rows, and that padding can leave a trailing row that is entirely null. In that case the override lands on nulls, and the real bottom row of buttons gets no link to the slider.

I'll start at Count - cols and step back one row at a time while the entry at the row's start is null. The row I stop on is the real last row. Probably cols equals maxItemsPerRow + 1, but using it keeps this in step with the grid layout. The lastRowStart > 0 guard stops the loop at row 0 even if everything is null. Because the list is padded to a multiple of cols, GetRange(lastRowStart, cols) should stay in bounds. A partly filled last row still has nulls after its first button, so the override helper needs to tolerate null entries; I should check that. Tests should cover a button count that is an exact multiple of the row width and one that is not. In both, the bottom visible row should navigate to RSlider.